The LegendPoint property in FloorHeatingTool's properties grid is set up with an editor type that doesn't match how other tools set up point properties. Across the codebase, point editor types are being consolidated into a single sub-object style. LegendPoint should expand into its X and Y sub-properties consistently with the rest.

FloorHeatingTool sets up LegendPoint in two branches of the grid setup. Both branches set the editor type to PropertiesGrid.EditorTypes.PointFields, put the property in Cat_LegendBox, and attach X and Y through AddSubProperties with the last argument False. Other tools use their own names for the same idea. One uses Pointer, another SubProperty, and HeatingExtraTools uses Vertex for TextPoint. All of these are becoming SubObject, which is the one name that covers "a property whose value expands into child rows". PointFields probably stops existing or gets deprecated along with the others, so this file has to move too or it risks not compiling.

In both branches I only switch PointFields to SubObject. I leave the category and the AddSubProperties call exactly as they are, so the visible behaviour should stay the same. Other files are renaming editor types as well, so the rest of the project still needs a search for leftover old names. A check should confirm that LegendPoint still appears under Cat_LegendBox in both branches, that it expands into editable X and Y, and that edits reach the underlying point.